The interop export layer is full of casts that do nothing. String-returning exports wrap ClrString.CreateInstance results in (nint). Indexed-property and property setters pass arguments through (object) or (object?). Comments exist only to justify those casts. Sibling interop files have the same noise, with (object) before SetArrayData and ObjectHandles.CreateHandle and ((IntPtr)...) before ComPtrRelease. This clutter hides the real logic and suggests overload subtleties that may not exist. I want the redundant casts and their explanatory comments gone. Every export must keep calling the same overloads and returning the same values to native callers.

Several exports in NativeExports return a string handle by writing (nint)ClrString.CreateInstance(...). Examples are the ToString export, the field and property string readers, the indexed string reader, and the InvokeMethod<string> and InvokeGenericMethod<string> paths. The comment in the ToString export says the result is cast to nint and that nint.Zero comes back only when an exception is caught. The cast only compiles cleanly if CreateInstance already returns nint or something that converts to it. If it returns nint, which is probably the case, the cast adds nothing. I'll confirm the return type before dropping it, because an explicit cast could be hiding a conversion the compiler won't apply implicitly.

The second group is the (object) and (object?) casts on arguments. They appear on the int index in GetPropertyIndexValue, on the CreateObjectFromPointerData results, and on by in SetPropertyIndexValue. They also appear on @as in SetPropertyValue and in SetPropertyIndexValue. The comments claim the cast routes the call to the object-taking overload. That is the one claim I must not take on faith. If those members have a generic overload such as SetPropertyValue<T>, or a typed overload for int, removing the cast would silently rebind the call. The SetPropertyValue comment even contrasts with SetFieldValue<T>, which hints that generic siblings exist somewhere. So before touching each call site, I'll check the overload set of GetPropertyIndexValue, SetPropertyIndexValue and SetPropertyValue. I'll drop a cast only where the object overload is the sole candidate, or is still the best one without it. Boxing a value type into an object parameter happens anyway, so the cast never changed runtime behaviour in that case.

I'm not introducing helpers or wrapping these calls in typed shims. Those would add surface area to fix what is really just noise. I'm also not keeping the casts "for clarity". The comments that defend them are partly misleading, since they imply the overload choice hinges on the cast. If the check shows the cast really does matter at one site, I'll keep that cast and a short comment there. I won't strip it blindly.

The comments that describe real behaviour stay, with only the cast-related part trimmed. That covers the nint.Zero-on-exception note, the GetPointerDataAsObject versus CreateObjectFromPointerData distinction, and the note that a failed read's null fallback still reaches CreateInstance. The exception handling around each call does not change.

The same cleanup belongs in the neighbouring interop files so the layer stays consistent. The array element setters pass (object)value to SetArrayData. The type-reflection exports pass (object)type and similar to ObjectHandles.CreateHandle. The event handlers call ((IntPtr)eventArgsPtr).ComPtrRelease(). In the buffer export, a local nint is assigned and returned right away. Each needs the same overload check. For SetArrayData and CreateHandle I have to confirm there is no generic or typed overload that a bare byte, float or Type would now prefer. For ComPtrRelease I have to confirm that eventArgsPtr is already an IntPtr, or that the extension still resolves on its own type. Null handling needs a look too. A null Type from BaseType or GetElementType must still produce a zero handle through the same CreateHandle path.

For testing, the key thing to pin down is binding, not output formatting. A test should set an indexed property with an int index and with an object index, and read it back through the string reader. It should also write value-type elements through each Set*Element export and read them back. Both must behave the same as before. Ideally I'd also compare the emitted call targets for the touched methods, so that any overload rebinding shows up directly rather than as a subtle runtime difference.